The call that sends a card-play message uses the bare numbers 8, 2 and 1 for the message category and subtype. That makes it hard to read and easy to get wrong. It should use the protocol's named values so the intent is clear where the message is built.

In Param, the card-play send builds its message with Core.CreateMessage(8, isUseOut ? 2 : 1, …). A comment explains that the subtype is 2 when isUseOut and 1 otherwise. The meaning of 8 is not stated anywhere at the call site. The protocol namespace probably already has named constants for these values: MessageCategory.PLAY, and PlayerMessage.YES_USEOUT and YES_USE. I'll use those, add a using for GaldeTro.Protocol, and leave the isUseOut condition and the string payload as they are.

The risk is a value mismatch. I need to confirm that PLAY equals 8, YES_USEOUT equals 2 and YES_USE equals 1. I also need to check whether they are ints or enums, because CreateMessage's parameter types may need a cast, and the ternary needs both branches to convert to a common type. A check on the built message's category and subtype for both isUseOut states would pin down that the wire values are unchanged. Other magic-number call sites in this file could be handled the same way later. Only this one changes now.